The language remover has no entry for Chinese (Hong Kong). Users who trim a Windows image cannot strip zh-HK the way they strip other languages. Its resource folders, manifests, FileMaps entries and MIME locale registration stay in the image. When boot mounting is enabled, the same leftovers stay in the boot image too. I want zh-HK to be removable like the other languages: the same cleanup steps on the install image, plus the boot image when ActivateBootMount is checked. Any failure should be reported through the usual error path, and progress should still advance.

Right now each language has its own removal routine in this class, and each one calls the shared helpers: Folders_Cleanup, Manifests_Cleanup, Files_Cleanup_Recursive, Registry_Cleanup_Value, and their Boot_ counterparts. Which target each helper acts on depends on the component_Removed and folder_Removed fields set just before the call. No such routine exists for zh-HK, so there is nothing to call when a user selects it.

I'll write a new routine with the same shape as the other languages rather than some generic per-locale loop. The neighbouring code is written out explicitly per component, and keeping to that makes it easy to compare with the others. The folder names use "zh-HK". The manifest and FileMaps matches use lowercase "zh-hk", following the casing the other routines use for those steps. Folders are cleared under ink, Boot\EFI, Boot\PCAT, System32 and SysWOW64. Recursive file cleanup runs over winsxs\FileMaps and BitLockerDiscoveryVolumeContents. The Rfc1766 MIME value to delete is keyed by LCID "0C04", under WR8_Software.

The boot section runs only when ActivateBootMount.Checked is true. There I clear Boot\EFI, Boot\PXE and System32 folders, the manifests, FileMaps, and the Rfc1766 value under WR8_Boot_Software. PCAT and SysWOW64 are left out on the boot side, probably because those paths don't hold a zh-HK folder in the boot image; that needs a check against a real image.

Edge cases: component_Removed must be reset before each step that needs a different value, because the shared fields carry over between calls. Any exception goes to RemoverApply_Error. ReportProgress(totalCompo) is called after the try/catch, so the bar advances either way. The routine still has to be hooked into the language selection and dispatch code elsewhere, and that caller needs a look. A test should confirm three things. First, that with boot mount off, only install-image paths are touched. Second, that with it on, the boot-side folders and the WR8_Boot_Software Rfc1766 value are gone too. Third, that a thrown error still reports progress exactly once.